When a QR code element is opened in the template editor, its chosen QR model is lost. Whatever model the element had is replaced by the second entry of the available QR models every time the element's view activates. A user who picked a different model finds it silently reset after reopening the template or revisiting the element. The editor should keep an element's existing QR model and apply the default only to an element that has none yet.

In the QRCodeElement view's activation block, I bind the view model's Model two-way to QRModel.SelectedItem. Right after that, I unconditionally set QRModel.SelectedIndex = 1. Because that runs after the binding, the two-way binding writes the second QRModels entry back into the view model's Model on every activation. The existing comment even says so. That is the cause. The index assignment is meant as a default, but it overwrites a real value. I could drop it entirely, but then new elements would start with nothing selected. I could also move the default into the view model, but that is a bigger change to where defaults live. The smallest fix is to keep the assignment and run it only when ViewModel?.Model is null. The null-conditional also covers activation before a view model is attached. I'll update the comment to match.

For the test, I add a headless case to EditorViewTests. It builds a QRCodeElementViewModel whose Model is IQRCodeTemplateObject.QRModels[0], deliberately not index 1, so a reset would be caught. It hosts a QRCodeElement in a Window, shows it, and pumps the dispatcher so activation runs. Then it asserts that Model still equals QRModels[0] and closes the window. That needs new usings for the template-object abstractions, the printer-language editor view models, and the template element views. The null-model default path probably still deserves its own check.